The "open ticket" button on a selected mail works only when the mail carries its ticket id in the "Ticket ID" user property. Some mails converted by the sync program record the ticket only in their follow-up flag text, in the form "Ticket # 17 created at …". For those mails the button is not offered, even though the mail clearly belongs to a ticket. Mails marked only by their flag should be recognised as converted too, so the button appears and opens the right ticket in the help-desk folder.

Today the test helper SelectedMail creates an Inbox mail, stamps a "Ticket ID" user property through cOutlookCode.setOutlookItemUserPrperty when a ticket id is given, and selects the mail in the explorer. The open-ticket test then checks that btnPFHD12MailOpenTicket becomes visible and that clicking it switches to the help-desk folder and opens the ticket's item. Only the user-property path is covered. The add-in's lookup probably reads only that property, so a mail whose only marker is a flag request like "Ticket # 17 created at …" never resolves to a ticket.

The fix is in the add-in's mail-to-ticket lookup, which probably lives in another file and still needs a look. When the user property is absent or empty, it should fall back to parsing FlagRequest for the "Ticket # " prefix and read the id up to the next space. I would keep the property as the first choice because it is explicit. The flag text is a formatted sentence, and the parse should not match unrelated flags such as a plain "Follow up". Edge cases are a flag with the prefix but no number, and a flag that is present while FlagStatus is not marked. A real converted mail has both set, so I check the text and not the status.

For the test I give SelectedMail a blnFlagOnly switch. When it is set, the mail gets FlagStatus olFlagMarked and a FlagRequest in the sync program's format instead of the user property. The test then runs the same assertions for both forms in one loop, so each case has to show the button, navigate to the help-desk folder, and open the item with Ticket17's EntryID.

Because the second pass reuses the same explorer, the first opened inspector has to be closed with olDiscard before the next round. Otherwise OpenItem might return the stale inspector and the second case would pass for the wrong reason. Each pass creates a new mail with the same subject, which is fine because selection is by item, not by subject.